When a screen or report asks the server to load an object by its key, and that object's type has a composite key, passing the plain numeric AutoId as the key returns an empty row. Such objects should load by AutoId too. Screens and prints that hand over only the id depend on this.

Right now the load path first tries the key it was given. If no row comes back and the key contains a dot past its first character, it falls back to LoadByOwner. Nothing else runs after that, so for a type with more than one key column a bare integer like "1234" finds nothing. The result is an empty table. That is why actions that pass only the AutoId get nothing back.

I'll add one last fallback, which runs only when the table is still empty. It requires that byKey.Def.KeyColumns has more than one entry, that ek parses as an int, and that byKey.Exists confirms the id. In that case I install the object by AutoId through form.InstallTypeObject. I then set the row's EK and EK_PF back to the ek the caller passed, so the client keeps the key it sent. I'm limiting this to composite keys because for single-key types a numeric ek could be a real code, and I don't want to reinterpret it. The existence check avoids installing a blank object. I'm placing it before form.Dispose, since the install needs the form. A test should load a composite-key object by its AutoId and check that a row comes back with EK equal to the id string. It should also check that an unknown id still returns no rows.